The test suite has grown past what we want to keep. Several scenarios, including the car-screen Copy VIN test that reads the system clipboard, should be dropped so the suite stays smaller and focused on the cases we still want covered.

In CarsTests, Copy_VIN_puts_the_cars_VIN_on_the_clipboard adds a car on the server and opens it. It runs CopyVinCommand and then compares the server's "vin" with Clipboard.Default.GetTextAsync(). That makes it the only test here that depends on the platform clipboard, which is probably why it is the awkward one to keep in a hosted app run. I'll delete the whole test. Clipboard is probably its only use of Microsoft.Maui.ApplicationModel.DataTransfer, so that using directive can go too, but I should check nothing else in the file needs it.

This is part of a wider trim. Other files lose scenarios as well, including app-info, log upload, vehicle sync, licence, newsfeed paging and login/logout. Where only one test is left and it used shared helpers, such as Param and LogSets in LogUploadTests, I inline them rather than keep fields that have a single user. The remaining delete test, which waits on CarsPage and then checks the server's "deleted" flag, stays as it is, and no new assertions are needed.